When a touch begins on empty space, so the raycast hits nothing, the later Moved, Stationary and Ended phases of that touch still act. They work on whatever object an earlier touch picked, or fail on null if no touch ever picked one. A touch that starts on nothing should do nothing for its whole life. The fix has to cover this touch script and its sibling level scripts.

In the Began branch, `g` is set only when `Physics.Raycast` hits a collider. Otherwise `g` keeps its value from the last touch that did hit something. The Moved, Stationary and Ended blocks go straight to `g.name` checks and move or act on that object. So a drag that starts on empty space can move a piece picked up by an earlier touch. On the first touch of a level, when `g` was never set, it probably throws a null reference instead.

I'll clear `g` to null just before the raycast in Began. Then I'll put `g != null` in front of each of the three phase conditions. Checking the hit inside each block would repeat code, and leaving `g` stale is the bug itself. `t` may also be stale, but everything that uses it sits behind the `g` guard, so that is probably fine. The same edit goes into every MyTouch level script. The test to pin down: begin a touch on empty space after selecting a piece, drag, and check that nothing moves and nothing throws.